This file no longer builds against the current imaging library. Its `ImageDimension` members now use short dimension letters and a single `None` sentinel, and the old names `Unknown` and `Scene` are gone. The two dimension-intersection helpers and the multi-scene checks in the interactive measurement code need to use the current names. Measurements should keep behaving as before: an empty or unusable dimension is rejected, and shapes outside every scene are excluded.

Both `GetImageDimensionIntersection` overloads, one for a `Rect` and one for a `GraphicElement`, return null early when the dimension is `ImageDimension.Unknown` or `Bounds.GetValid(dimension)` is false. The two validity checks call them with `ImageDimension.Scene` when the container's `IImage.Bounds.IsMultiScene` holds, and set the result to false if the intersection is null or has fewer than one entry. The enum now exposes `None` as its sentinel and `S` for scene, matching `C`, `T` and `B` elsewhere. So this file simply needs to reference those names. Adding local aliases or keeping the old names is not an option here, because the enum belongs to the library.

The point I need to confirm is whether `None` means the same as the old `Unknown`. Other callers that used `Unused` and `Unassigned` as fallbacks are moving to `None` too, so several old sentinels probably share it now. If `None` has a different underlying value, or if one of the old sentinels was a real, valid dimension, the early-return guard would behave differently. I will check the enum definition. `GetValid` still stands as a second guard. The rest of the codebase needs the same renames, such as `Channel` to `C` and `Time` to `T`. A test should pin two things: passing `None` returns null, and a rect or element that intersects no scene on a multi-scene image still fails validation.